The device product code is written out as a magic number in several places: as 0x0AC7D8 in the startup code and as 706520 in the access functions. These are the same value in two spellings, so they are easy to let drift apart and hard to find when the code changes. All of them should use one shared definition. Nearby code should also drop needless temporaries and casts, with no change in behaviour.

Right now the startup code builds the LS600 `RenveniaModul` with the literal 0x0AC7D8. The detection path builds its base module with the same literal. `GetModulProduktCode` sets a local to 706520 and returns it. 0x0AC7D8 is 706520 in decimal, so all three mean one device product code, but nothing ties them together. I'll put a single `DeviceProduktcode` on `RenveniaDeviceModul`, next to the other device-level data, and point every use at it. I'll also search the project for any other occurrence of either spelling. A constant is better than each caller asking `GetModulProduktCode`, because the startup code shouldn't depend on the text-access helpers just to get a number.

While I'm in these files I'll tidy up without changing behaviour. The local in `SetAssemblyData`-style code goes, and so do the `rString`/`outText` temporaries and the `Rueckgabe` flag in `isTextProzesswert`. In `EnableDebugWindow`, the cast to `FrameworkElement` is probably redundant, because `RenveniaDebugFenster` already exposes `Resources`; I still need to confirm its declared type before dropping the cast. I'll also rename the misleading `attributes` to `ressourcen`. A test should pin down that created modules and `GetModulProduktCode` still report 706520, and that enabling the debug window still makes it visible.